The layout test helper only checks that placed parts lie inside their sheets and do not overlap. It cannot tell whether parts on a sheet keep a required distance, such as the saw width, from each other. Tests need to assert that minimum spacing. Existing callers must keep working unchanged.

Today, for each pair of parts on the same sheet, InsideWithoutOverlap counts them as apart when one edge (right or bottom) is at or before the other's start (X or Y), within a Tolerance of 1E-6. Parts that touch pass this check. For a layout cut with a saw, that is too weak: two parts can sit edge to edge where the saw would need room. I will add an optional gap parameter that defaults to 0. Each separating comparison then adds the gap to the leading edge, so the rule becomes right + gap <= other X, plus the tolerance. The default of 0 gives exactly the old test, so existing calls need no change.

I would rather take this as a parameter than write a second helper or read the saw width from some global. The caller knows the spacing its job needs, and one loop can serve both cases. The assertion message should name the gap, so a failure reads as "overlap or stand closer than" that value. The boundary case matters: parts exactly gap apart must pass, and the tolerance keeps floating-point sizes like 300.01 from failing spuriously. The containment part of the check is unchanged. A test should pass the saw width, for example 4, for a packed layout and should still pass.